Many methods in FilterMgr begin by copying the current instance into a local variable, FilterMgr that = this, and then use that for every member access. The alias adds nothing. It clutters each method and makes a reader wonder whether a captured or different instance is meant. I want these aliases gone, so that the methods refer to the instance directly and read like ordinary C#. Behaviour must stay exactly as it is: the same calls, the same arguments, the same labels and environments. The point is purely readability for whoever maintains the filter logic next.

In FilterMgr, nearly every instance method opens with FilterMgr that = this and then reaches fields and helpers through that: exprFunc, dictionary, dataSource, documentM, expressionFunc, getUFNames, getEnv, tryGetRS, getRSQueryValueParams and so on. In getRefFilterName, getLabel(EnvRef), getFieldValues and getLabel(ValueRefExpr), the alias is declared at the top and is either not used at all before the method returns, or used only in branches further down. The pattern looks mechanical rather than deliberate.

First I check whether the alias ever means something other than this. It could only matter if it were captured by a lambda or delegate that outlives the call, or if it were reassigned. In every method I'm touching, that is assigned once from this and read directly, never captured. getEntityFunc already passes this, not that, to the EntityFuncImpl constructor, which confirms the two are interchangeable here. Swapping that for this is therefore a pure rename with identical semantics. Virtual dispatch is unaffected, because calls like this.getHierarchySupport() resolve exactly as that.getHierarchySupport() did on the same object.

I could instead drop the qualifier entirely and write plain exprFunc or getEnv(). One spot argues against it. In doIsCorrectType, a local variable named tryResolveType sits next to a call to the method tryResolveType. Explicit this keeps the method call unambiguous. The class also has several overloads of getLabel, and I'd rather keep the call sites visibly member-qualified. So I use this consistently, which keeps each edit a one-token change and easy to verify line by line. The static call FilterMgr.printEnvRefPrefix stays as it is.

The edge cases are about not changing anything else. The fallback in getEnv still builds an empty environment carrying getRSQueryValueParams(). getFilterEnv still falls back to an environment with RSQueryValueParams.EMPTY. getFieldValues still passes a null data limit when no document is loaded. doTryPrint still turns a failed print into an empty string, and getLabelForForExpr still shows "???". The label string concatenations in doGetFilterName, getRefFilterName and getLabelForAggreg keep the same order and separators. The comments next to these pieces describe behaviour, so they stay untouched. Where removing the alias leaves a method whose body starts with a comment or a declaration, that is fine.

FiltersComp in the same namespace uses the identical pattern, FiltersComp filtersComp = this, so I clean it up alongside for consistency: getExprModel, the constructor, createFilterPanel, both addExpFilter overloads, createFilter and removeFilter. I should search the rest of the appLogic.filter namespace for other self-aliases of the same shape. I must not touch any that are actually captured in a closure, since changing those is not behaviour-neutral in every case.

No new tests should be needed, because behaviour is meant to be identical. Existing tests around filter labels, such as the count and existence label shapes, the aggregation label and the relative env-ref prefix like "../../3/", should pass unchanged. If coverage is thin, a test pinning doGetFilterName's output for a count field and an aggregation field, plus getEnv's fallback when no current filter environment exists, would guard against an accidental mix-up during the edit. Beyond that, a clean compile with no unused-variable warnings confirms the aliases are fully gone.